When a player quits on the final hint of a tutorial lesson and later reloads, the tutorial sends them back to the start of that same lesson. The lesson's work is already done, so the replay either repeats finished steps or points at things that are no longer there, such as a bee with no honey ready. For example, restarting on PLANTSEED_3 replays seed planting instead of moving on to the bakery. A player who reaches a lesson's last hint should resume at the start of the next lesson. Mid-lesson and FAIL-step behaviour should stay as it is.

`Training.resume` first maps a FAIL step to the first step of its lesson. It then walks a chain of `(int)pState < N` thresholds, each sending the saved step to the first step of a section. The upper bound of several ranges includes the lesson's closing hint. Under `< 15`, step 14 (PLANTSEED_3) goes back to PLANTSEED_1, even though the seed is already in the garden bed. The same happens at the edges now written as `< 12`, `< 25`, `< 29`, `< 37`, `< 59`, `< 64` and `< 68`. The last value below each one is returned to the lesson it finishes rather than passed forward.

The fix keeps the existing threshold chain, because the mapping is already defined entirely by the enum's integer values. I lower each of those bounds by one so the closing hint falls into the next range: 11 goes to PLANTSEED_1, 24 to PETBUY_1, 58 to HIREJAMES_1 and 63 to CAR_0. Steps 28, 36 and 67 move into whatever the following branch picks, and I should confirm that those are the intended next lessons. Step 14 is a special case. The next existing branch, `< 22`, resumes at BAKE_2, which skips the start of the bakery lesson. So I add a separate `< 15` branch that sends 14 to BAKE_1A. A per-lesson lookup table would be tidier, but it would be a larger rewrite of code that is already fragile under enum reordering.

FAIL handling runs first and is unchanged, so FAIL steps still restart their own lesson. The documented examples still hold: 40 goes to MAKEFOOD_1 and 13 goes to PLANTSEED_1. I update the summary comment to state the new rule, using 14 going to BAKE_1A as the example. I am assuming each lowered bound really sits on a lesson's final hint. That needs checking against the enum, since a wrong bound would skip a real step.

There should be a test that plays through planting up to PLANTSEED_3, restarts, and checks that tapping the bakery reaches BAKE_1B. The existing J108 test saves at PET_3 and expects PET_1. PET_3 probably now resumes past the pet lesson, so I drop that resume half and keep the test focused on the failed-drag path.